Two logging behaviours have no tests guarding them. An error message that contains literal braces but has no format arguments should be logged exactly as written, with no formatting failure. An "important" message printed to the console should have any registered redaction applied, so secrets such as setup passwords never reach the terminal. Tests covering both are wanted.

The existing tests in this class use a `Scratch` fixture and check `scratch.Logger.LogList`, including format strings with null or odd arguments. Nothing checks `Log.WriteError` with a message like "Unexpected token {id} in settings" and no args. If that text were passed through string formatting unconditionally, it would throw or be mangled. So I want a test that pins the stored entry to "Logged Error: Unexpected token {id} in settings" in `LoggedErrors[0]`.

Console redaction is the other gap. `Log.WriteImportant` writes to the console, and `RedactionStore.AddRedaction` should mask a registered secret there too, not only in the file log. I capture output by swapping `Console.Out` for a `StringWriter` and restore the original in a `finally`, so a failure cannot leave the test runner's console redirected. This needs `using System`. I assert both that the masked text "!Sign in with *Redacted: [SETUPPASS]*" appears, with the leading "!" that important lines carry, and that the raw secret never appears anywhere in the output. The second check matters because a prefix-only match could still pass while the secret leaked elsewhere. `Scratch` probably resets logger and redaction state on dispose; that still needs a look so the added redaction doesn't leak into other tests.